The jetski controller script is harder to read than it should be. It has fully qualified generic list types, roundabout ways of reaching its own game object and components, a copy of a vector that is then returned, and misspellings in a local variable and a comment. This noise slows down anyone maintaining the racing code. I want the controller tidied as part of a wider readability pass over the gameplay scripts. Behaviour must stay exactly the same: pickups, sounds, weapon setup and the track-point helper should all work as they do now.

The controller declares `items` and `itemsCount` with the full `System.Collections.Generic.List` name. In `Initialize`-style setup it fetches `JetskiScript` through `gameObject.transform.gameObject.GetComponent`. Its three sound helpers pass `this.transform.gameObject` to `PlaySFX3D`. Inside `hitPickupItem` a local called `aExtenssion` holds either an empty string or `"Player"`. A comment misspells "striker". One helper ends with a fallback that builds a new `Vector3` out of `nearestPoint`'s own x, y and z. None of this is wrong, but each piece makes the reader stop and check whether something subtle is happening, and nothing is.

Every one of these has a plain equivalent with identical semantics. On a MonoBehaviour, `GetComponent<T>()` searches the same game object that `gameObject.transform.gameObject` resolves to, and `this.transform.gameObject` is simply `gameObject`. `Vector3` is a value type, so returning `nearestPoint` already hands back a copy, and the field-by-field constructor adds nothing. Shortening the list type to `List<string>` and `List<int>` is purely lexical. I deliberately keep these as small, local substitutions rather than restructuring anything. I am not touching the repeated `Data.Shared["JetskiData"].d[...]` lookups, the odd double assignment of `pSpeechDelay`, or the three-item pickup cap, because changing them would alter behaviour or at least invite a review of behaviour. This pass is only about readability.

Several edge cases need care. The short `List<>` form only compiles if the file imports `System.Collections.Generic`, so I have to check that directive is present and add it if it is not. Otherwise this becomes a build break. I also need to make sure no other `List` type is in scope under that name. `items` and `itemsCount` stay public fields of the same element types, so whatever Unity serializes or shows for them should be unaffected, and other scripts that read them should not need to change.

The rename of `aExtenssion` to `aExtension` touches every use inside `hitPickupItem`. It is a local, so nothing outside the method can depend on it. What matters is that the lookup keys it builds stay the same: `"PickupItem"` for AI and finished racers, and `"PlayerPickupItem"` for an active human player, indexed by `racePosition`. I keep the string concatenation exactly as it is. The existing early return when `items.Count == 3` and the paired `Insert(0, ...)` on both lists stay untouched.

Other scripts are getting the same treatment in this pass. Examples are vague loop variable names, redundant casts, and literal vectors or quaternions that have named constants like `Vector3.zero` and `Quaternion.identity`. Those are separate edits, but I should keep the style consistent across them. It is also worth checking whether anything else in the project still uses the `this.transform.gameObject` idiom when calling into the audio manager.

A test here should pin down the behaviour rather than the text. Two checks cover the pickup path. First, a human non-finished racer draws from the "Player" table, while AI racers draw from the plain table. Second, `items` and `itemsCount` remain the same length after a pickup. The component lookup should still find the `JetskiScript` on the same object, and the weapon data read from it should be unchanged. The 3D sound helpers should still attach sounds to the jetski's own object. The vector helper should return the same point on the fallback path as before. Beyond that, a clean compile and an ordinary race with pickups and weapon fire are the practical confirmation.